Choosing a chart link opens Charts.exe, but the program is handed the chart's name, while it expects the chart's numeric ID. It probably opens nothing useful. When a chart with that exact name exists, Charts.exe should be launched with that chart's ID.

Right now, after the count query against Charts by @chartName returns a result greater than zero, I launch Charts.exe with args formatted straight from chosenItem.LinkData, which is the chart name. The argument Charts.exe reads is the ChartID, so the name it receives is probably being treated as a bad ID. The existence check and the "do nothing, show nothing" behaviour when no chart matches are fine, and I keep both, along with the comment, which I extend to say Charts.exe is given its ChartID.

The fix is to look up ChartID by the same name inside the result > 0 branch with sql.ReadInt, reusing the same parameterised @chartName pattern, and pass its string form as the argument. I could have changed LinkData to store the ID, but other code that reads LinkData would then need a look. If several charts share a name, ReadInt probably returns the first row. A test should check that the ID, not the name, reaches the process arguments.